The main menu share test breaks whenever the share message wording or the shared app changes, because it asserts the exact share text. It should only check that a share happened with a store app link, while the three open URLs stay checked exactly.

Right now the test opens the menu, plays "tap share", "tap more", "tap apartmentView" and "tap spaceWalk". It then compares every "[share]" and "[open]" log entry against a fixed array. The first entry hard-codes the game title "Police Pursuit Highway" and its store slug. That detail belongs to the share text and the current app identity, not to the menu wiring the test means to cover, so any rename or copy edit fails the test for an unimportant reason.

I am keeping the filtered log in a local, asserting it has exactly four entries, and checking the first one loosely. It must start with "[share] " and contain ": https://store.example/apps/". The three "[open]" URLs I still compare exactly through GetRange(1, 3), since those destinations are fixed and worth pinning. Checking the count first means a missing or extra entry fails with a clear message instead of an index error. Order still matters, so share must come first.